Adding or updating separation profiles and barcode/patchcode profiles currently requires system-level write permission. Users who may manage capture profiles still cannot edit these related profiles. Checking them the same way as capture profiles would fix this.

This service also lacks several calls that clients need. Clients want to read package information from uploaded package bytes, with an option for legacy packages. They want to validate one rule or a set of rules, list a server's variables as summaries, encrypt strings, and read product version details. Each call should validate the session and report errors as faults, like the existing operations do.

Today the four profile write operations, AddSeparationProfile, UpdateSeparationProfile, AddBarcodePatchcodeProfile and UpdateBarcodePatchcodeProfile, each call SessionValidator.Validate with AclType.System and PermissionType.Write before handing off to ServerWriter. That ties these profiles to full system write rights. In practice they belong with capture profiles, so anyone trusted to edit capture profiles is blocked here for no good reason.

I want these operations to follow the capture-profile rule instead. My plan is to validate the session without an ACL argument, which returns the caller's ResourceIdentity. I then pass that identity to CheckResourcePermissionForCaptureProfile. I expect that helper is already used for capture profile operations in this class, but I need to confirm that and check what it throws on denial. I could instead pick a different AclType in the Validate call. That would spread the policy over four places, and it could drift from whatever the capture-profile check grows into. Sharing one helper keeps the four operations consistent. The ServerWriter calls stay as they are, and the try/catch with ExceptionHandler.ProcessExceptionAsFault still wraps them.

The new operations follow the usual shape of this file: validate the session, do the work, and turn any exception into a fault.
- GetPackageInformation passes isLegacy as false to GetPackageInformation2. That method wraps the byte array in a MemoryStream inside a using block and calls GetPackageInformation3.
- ValidateRule calls InternalValidateRule.
- ValidateRules runs InternalValidateRule over the collection and gathers a ConditionValidationResultCollection.
- GetServerVariables reads variables through ServerReader and converts each one to a summary. When the filter carries no ServerIdentity, it falls back to GlobalSettings.ServerId.
- GetProductVersionDetails calls a parameterless overload.

I still need to check that GetPackageInformation3, InternalValidateRule and the parameterless GetProductVersionDetails exist and are reachable from this class. EncryptStrings is different: it simply delegates to SecurityService. I expect that service does its own session check, so I leave this one without a wrapper.

Edge cases need a bit of thought.
- A null packageData makes the MemoryStream constructor throw. A null filter in GetServerVariables fails when it reads ServerIdentity. A null rules collection fails in the foreach. All three happen inside the try, so callers get a fault and not a raw exception.
- In ValidateRules, the results come back in the same order as the input rules. Callers will likely line them up by position, so that order matters.
- The stream is disposed before the method returns. So GetPackageInformation3 must finish reading it and must not keep a reference to it.

The new code needs System.IO for MemoryStream, plus the Package and Rules model namespaces. The service contract interface probably needs the new operation signatures added, and client proxies may need refreshing. The form template service is getting parallel additions for unlock and revert, but that work doesn't touch anything here.

Tests should cover the permission change first.
- A session with capture-profile rights but no system write can now add and update both kinds of profile.
- A session lacking capture-profile rights is still rejected, with the error that CheckResourcePermissionForCaptureProfile produces.

For the new calls:
- GetPackageInformation matches GetPackageInformation2 with isLegacy false.
- ValidateRules returns one result per rule, in order.
- GetServerVariables uses the local server when the filter omits an identity.
- Each call with an invalid session comes back as a fault.